The bubble tests start a new game and jump straight to the first house, skipping the rest of the story's intro. The game now seems to start dig points only once that intro ends, so these tests no longer reach a working state. The test that digs three more points also assumes every fresh dig point yields a bubble, and that no longer holds. The bubble tests should pass again and still check the same order of bubble contents.

The setup runs the UI script up to "click FirstHouse" and then waits 3 seconds before asserting Game.Instance.GameStarted. StoryTest plays the whole intro, and the intro's last state is what starts the dig points. BubbleTest never reaches that state, so I will dispatch GameplayEventId.IntroCompleted through GameplayEventManager right after clicking the first house. The 3-second wait then runs after the dispatch. That is better than replaying the full story in this file, which StoryTest already covers. Nearby, StoryTest also fakes two WorldObjectCollected events for a person and a pebble, and EngineTest's final wait grows from 5 to 7 seconds. I take these as probable timing and order effects of the same rework, but they still need a look.

In the later test, I currently take the dig points without a bubble and dig fresh[0], fresh[1] and fresh[2] directly. If a Dig call returns null, the test grabs the wrong bubble or crashes. I will instead dig lazily with Select(Dig), drop null results, and Take(3). Because LINQ is lazy, digging stops once three bubbles exist, so no extra points get dug. If fewer than three bubbles come up, indexing into next fails, and I want that failure. The test should still pin down the content order: sprout first, then sunflower sprout, then the engine bubble and a third bubble.